On the Configure I/O window, most buttons, spin boxes, check boxes and radio buttons on the analog input, calibration and alarm tabs do nothing when used: configuring a channel, calibrating, resetting max/min/avg, setting or resetting alarms, and changing the selected channel. The window needs to respond to these controls again. While doing so, three faults in the same handlers need fixing. Picking a row in the analog input configuration list selects the wrong channel. Alarm limits with one invalid value are accepted. The high-high alarm's default and trip values show reversed. Users rely on this window to set up the module.

The handler methods in this part of SLX_CFG_IO are plain Private Subs with the usual sender and EventArgs signature, but none of them has a Handles clause. As written, nothing connects them to their controls. The same pattern appears in the other partial files of this class, such as the scan list, sample rate, save and serial handlers. So the designer wiring is probably gone for the whole form, and each handler needs to declare what it handles. Putting Handles on the method keeps the link next to the code and makes it easy to check against the control names. The alternative is AddHandler calls in the constructor or Load, which would split the wiring from the handlers.

Most handlers map one to one to a control of matching name. rbHHAReg_CheckedChanged and rbHAReg_CheckedChanged are different. Their bodies rebuild the output channel choices for a group of radio buttons, so each should handle all three buttons in its group: Reg, Dig and Anlg. I leave cboAnalogChType_SelectedIndexChanged without a clause because its body is empty.

Once the handlers fire, the list handler's logic matters. lstAnalogInConfig_SelectedIndexChanged copies SelectedIndex into nudAnalogIn. The list holds only CJC-enabled channels, so row zero is not necessarily channel zero. Because each row's text begins with the channel number, I read it with Val on the list's Text. Setting nudAnalogIn then triggers nudAnalogIn_ValueChanged, now wired, which calls Load_Analog_Details for that channel. That chain is what I want.

In the alarm limit check, hi and lo must each be 0 or 5. The current condition `hi <> 0 And hi <> 5 And lo <> 0 And lo <> 5` jumps to bad_limit only when both values are invalid. So a valid hi with a garbage lo passes, and it reaches the code that picks the analog output type from Limits(4). The check should be the Or of two per-value tests, so that either bad value is rejected.

The high-high display branch is inverted. When Alarm.Output_Type2(Chan) is 2, it shows a default of 1 and a trip of 0. That is the reverse of the pair that probably produces type 2 when the alarm is saved. I swap the two assignments so that what is written comes back the same when shown. I still need to check the packing code in the write path to confirm that type 2 stands for a default of 0 and a trip of 1. I also want to check that the high alarm's display uses the same convention.

Tests should drive the window through its controls, the way a user would, and check the device registers and the list. A test should configure a channel with CJC enabled, a CJC type and an averaging weight, then confirm that the module registers receive the values. It should then select the first list row and confirm that nudAnalogIn takes the channel from that row's text, not the row index. A non-numeric weight should produce the invalid-entry message. An alarm test should write a digital high and a digital high-high output and reload them. It should assert that the packed words round-trip and that the default and trip boxes match what was entered.